When a destination is replaced (fromID → toID), the remap fixes only slot 1 of each loading-and-transport entry. A second slot that points at the old destination keeps the stale ID unless the setup is ore/waste only. Separately, asking the capacity of a location that is not in the transfer pass configuration fails. It should report zero instead.

The remap loop goes over the LTInfo rows and rewrites TransportDestinationID in slot [i, 1] when it matches fromID. Slot [i, 2] is never checked. When LTInfo.JustOreWaste is false, that second slot is in use, so a reference to the old destination stays behind. I want to apply the same match-and-replace to [i, 2], guarded by !JustOreWaste. My reading is that slot 2 only carries a meaningful destination in that mode, so I leave it alone when the flag is set rather than touching it always. A test should remap a destination with JustOreWaste false and check both slots, then with it true and check that slot 2 is unchanged.

In the capacity lookup, the while loop advances i until it finds a matching Location.ID or reaches TransferPassConfiguration.Count. If nothing matches, the next line indexes TransferPassConfiguration[i] at Count, which is out of range. I add an early return of 0 when i equals Count, meaning no capacity for an unknown location. A test should pass a location that is not in the list.